The feature-code-to-software lookups filter on a column name that no longer matches the schema. The association schema now calls its feature code column Code_GUID, and the old FeatureCode field name leaves these searches broken against the current schema. Listing the software associations for a given switch feature code should work again, returning the same rows as before.

Two methods in SwitchFeatureSoftwareAssoc build an And search group with one item. The item compares a column to the GUID in the model state's HashTable: in one method it reads p_modelState.HashTable("GUID") directly, and in the other it first casts modState.HashTable("GUID") to fcGuid. Both name the column through SwitchFeatureSoftwareAssociation.Fields.FeatureCode.ToString. The association schema probably exposes this column as Code_GUID now. SwitchSoftwareManagement is moving the same way, reading v_datarow(...Fields.Code_GUID) instead of SwitchFeatureCodeGUID, so FeatureCode probably no longer resolves to the right column. I could add an alias in the schema enum, but the related code is moving to the schema's current names, and I want to stay consistent with that.

The fix is to swap the field name in both search items and leave everything else alone: DbType.Guid, the "=" operator, the DoList_WithSearch call, and the DataSet entry in the HashTable. I still need to check for any other use of FeatureCode on this schema before it goes away. A test should list associations for a known feature code GUID and get back only the rows whose Code_GUID matches. It should also cover the same call through SwitchSoftwareManagement, which reads the "SwitchFeatureSoftwareAssoc" table.